On the on/off page, the "All lamps" entry misbehaves. Tapping a lamp there behaves as if editing a group, changing the lamp's tick and sending a request, when nothing should happen. The on/off switch also shows a remembered value rather than whether the lamps are actually lit, both on "All lamps" and after moving between groups. A user can see "Off" for a group whose lamps are on. The switch should always reflect real power state, and "All lamps" should not be editable by tapping.

Today, after a command the view model just flips the flag with `currentGroup.IsSwitchedOn = !currentGroup.IsSwitchedOn`. When a group is selected, the flag is not refreshed at all. So the label drifts from reality as soon as a command does not land, or as soon as a lamp's state changes while another group is shown. The page also sets `lvIlluminations` to multiple selection unconditionally, so on "All lamps" a tap goes through the normal membership path.

I'll fix it at the source. Outside demo sessions, selecting a group reads `UnderlyingDevice.GetPowered()` into `IsSwitchedOn`. For the all-groups entry, I first set its `PowerState` from `BluetoothService.IsAllGroupPowered()`, since it has no single device state of its own. After a command, I read power the same way instead of inverting. I considered keeping the toggle and resyncing only on selection, but that still lies whenever a command's effect differs from a flip. On the page, selection mode becomes None when the current group is all-groups. That choice is made in `OnAppearing`, so I still need to check that switching groups updates it too.

The existing group test needs extending. On arrival at "All lamps", a tap leaves `IsSelected` true and sends no request, meaning `LastRequest` stays before the tap. It should toggle until the lamp is powered and see the switch follow. After joining the first group, it goes to "All lamps" and back, then expects the label to read On. A swipe then turns only that lamp off, with the label reading Off and every other switch unchanged.